When a TreeNodeEx is enumerated, children added after the node was constructed are not walked correctly, because enumeration works from an enumerator taken when the node was built. Enumerating a node should visit its current children. Reset should start a fresh walk over whatever the node holds at that moment.

Right now the constructor grabs this.Nodes.GetEnumerator() right after InitializeComponent, and MoveNext, Current and Reset all go through that one object. A freshly built node has no children, so the enumerator is bound to an empty collection. Once nodes are added, that stale enumerator probably either throws on MoveNext because the collection changed, or yields nothing. Reset just calls Reset on the same stale enumerator, so it can't recover either. I could re-fetch the enumerator inside Reset, but then MoveNext would still fail on a node nobody has reset. Instead I'll leave the field null in the constructor and create it lazily the first time MoveNext or Current is used. Reset will set it back to null, so the next access takes a fresh enumerator.

One edge case: reading Current before any MoveNext now builds an enumerator and reads Current on it before the first MoveNext. That is probably the same behavior as before. Key and the other IDictionaryEnumerator members still need a look, to make sure none of them dereference the field while it may be null. A test should add children after construction, enumerate them all, call Reset, add another child, and check that enumerating again includes the new child.